The hard-coded decal layout records each ident's offset by turning the stream position into a string and parsing it back to an int. This is wasteful and hard to read. The offsets should come straight from the position, with the recorded values unchanged, matching the cleanup in the other hard-coded layouts.

At meta.Offset + 12 and meta.Offset + 140, hardCoded_deca reads the "Next Decal In Chain" and "Bitmap" idents. For each one it builds the offset argument with int.Parse(br.BaseStream.Position.ToString()). That gives the same number as the position, since it is captured before br.ReadInt32() advances the stream. The string round trip allocates for no reason and hides what the value is. I'm replacing it with a plain (int) cast. The neighbouring effe and prt3 layouts get the same cast, so the code reads the same way everywhere.

The edge case is a position above int.MaxValue. int.Parse would throw an OverflowException on it. An unchecked cast would quietly wrap it instead. Map offsets probably stay well below 2 GB, so I accept this. A test should pin down that the two idents still get offsets meta.Offset + 12 and meta.Offset + 140, each with the Int32 value read there.